The Excel interop interfaces, such as HPageBreaks, give their COM attributes as bare numbers: InterfaceType(2), TypeLibType(0x1000) and TypeLibFunc(1024). A reader cannot tell what these mean without looking them up. Each file also writes them in its own style. They should state their meaning directly and be written the same way everywhere, with no change in behavior.

HPageBreaks marks itself with InterfaceType(2) and TypeLibType(0x1000). Its get__Default accessor and GetEnumerator are marked TypeLibFunc(1024). The sibling interfaces write the same values as 4096, (System.Int16)4096 or ((short)(2)), so one concept appears in several spellings. Using the framework enum members keeps the emitted metadata the same and says what each value is for. Adding local constants would only rename the magic numbers. The enum overloads already exist on these attribute constructors.

The main risk is a wrong mapping. Compound values elsewhere have to be split into their flags and OR'd together, and the parts must add back to the number. 4112 is FHidden | FDispatchable, and 1089 is FRestricted | FHidden | FNonBrowsable. In this file only single-flag values occur. A check could read the attributes by reflection and compare them with the old raw numbers, which would show the values match after the rewrite. The remaining interfaces in the namespace still need the same review.